The panel loader and the serial write path carry leftovers that nothing ever reads. There is a panel-group count, a list that gathers every child value of a panel, and an RTF string that is rebuilt before and after each trace append. They cost allocations, trigger unused-variable warnings and mislead readers into thinking the data matters. Clear them out so the code says only what it does, with panel loading and the serial trace output behaving exactly as before.

In the panel-loading method, `nrPanelGroups` is taken from `panelGroupIterator.Count` and never used. The `allstr` list is created fresh for each group, and every child's `GetXpathNodes.Value` is appended to it after the switch. Nothing reads it back before it goes out of scope, so all it does is allocate. In the serial write method, `temp` is built from `_beginRtf` plus `formattedString` in the normal path, in the port-error branch and in the timeout branch. What actually reaches the trace is `_richTextBoxTraceOutput.Append(formattedString)`, so `temp` is dead. The same kind of cleanup is happening in the sibling files: a `values` list that mirrors `allstr`, throwaway `ProjectVariables` instances, and pre-sized arrays that are overwritten straight away. I'll keep this file in line with them.

One thing I need to confirm is that `Count` on an `XPathNodeIterator` has no side effect that later iteration relies on. As far as I know it works on a clone and leaves the iterator's position alone. That means dropping it shouldn't change how `panelGroupIterator` is walked, but I'll still check that the loop still visits every group. `GetXpathNodes.Value` is a read-only property, so removing the `Add` call leaves the switch handling untouched. `formattedString` is still reassigned in the error branches, and those branches still append it. `_beginRtf` may end up unused in this method, and other uses of it still need a look.

No behaviour is meant to change. A check should load a project with several panel groups and confirm that the controls are filled in as before. It should also confirm that a write records the command trace, and that the error branches still append their port-open and timeout messages.